Removing several ticked nodes from the tree at once does not work properly. Ticked field groups and content type groups are not recognised as groups to clear. When a list's items node or a group is processed, the items removed are taken from whatever node is currently selected in the tree, not from the ticked node. The wrong things can be deleted, or nothing at all. The tree also refreshes only when some removals fail, so after a fully successful batch it still shows stale nodes. Each ticked node should have its own children removed, and the tree should always refresh afterwards.

The batch removal loops over the checked nodes and switches on `node.Tag.ToString()` to handle a few special text tags before falling back to the objects stored in tags. The special cases currently match the strings "Fields" and "Content Types". Group nodes for fields and content types are probably tagged "FieldGroups" and "ContentTypeGroups" elsewhere in the browser, so a ticked group falls through to the default branch instead of being cleared. I still need to confirm those tag values where the tree is populated. The `MOSSList.Items` case does match, but it calls `RemoveListItem` with no node at all.

The deeper problem is in the three helpers. `RemoveColumn`, `RemoveContentType` and `RemoveListItem` all iterate `sb.SelectedNode.Nodes`. That made sense when removal only ever acted on the one highlighted node. With checkboxes, the node being processed and the selected node are unrelated. If three groups are ticked, the loop calls the helper three times, and each call walks the same selected node's children. That node may not be ticked at all, or may not even be a group. `RemoveColumn` and `RemoveContentType` take a `groupName` string, but the loop uses the selection instead. I should check whether `groupName` is used anywhere in their bodies before dropping it.

I'll change each helper to take the `TreeNode` it should work on and iterate that node's `Nodes`. The alternative the signatures suggest is to keep passing `node.Text` and look the group up by name. That is worse: group names can repeat under different webs or lists, and I already have the exact node in hand. Passing the node removes any dependence on `sb.SelectedNode`. The XML comments change to match, with `RemoveListItem` gaining a param entry. These methods are `protected`, so any subclass or other caller using the old signatures needs a look and an update.

Separately, `RefreshTree()` currently sits inside the error branch after the "Unable to remove the following Nodes" message box. A fully successful batch therefore leaves deleted nodes visible. I'll move the call after that branch so it runs whenever the checked-node path completes, whether or not there were errors. The single-node `else` path is a separate matter and I'll leave it as it is. Edge cases: a ticked group with no children just iterates nothing. Removing objects while iterating the tree's child collection is fine as long as the helpers don't remove tree nodes inside the loop. The refresh handles that afterwards.

A test should tick two different field groups while a third, unticked node is selected. It should assert that exactly the fields under the two ticked groups are removed and nothing under the selected node is. The same check applies to content type groups and to the items node of a list. Another check: after a batch where every removal succeeds, the tree is refreshed and the removed nodes are gone. A mixed batch should still show the error count against `checkedNodes.Count` and then refresh.